After the favourites are reset on a complement model view-model, the favourites list and the "has favourites" state shown in the UI stay stale. Bindings never learn that the collection was replaced. We want the favourites panel and anything bound to whether favourites exist to refresh right after a reset, so users see the current favourites without reopening the view.

ReinitialiserFavoris replaces the favourites collection and marks each entry's IsFavori as true. Its doc comment says outright that it raises no change notification for ChampsFavoris. Anything bound to ChampsFavoris therefore keeps pointing at the old collection instance. Anything bound to HasChampsFavoris never re-reads either, even though the replacement can change whether there are any favourites. That missing notification is the whole bug.

The class already follows a pattern: it caches property names in static readonly fields built with ReflexionHelper<ComplementModeleVM>.GetNomMembreAvecAjout, as areChampsCalculedExpandedName does, and hasChampsFavorisName already exists. I'll add a matching champsFavorisName field and call OnPropertyChanged for both names at the end of ReinitialiserFavoris, after the IsFavori loop, so listeners see a consistent state. I'll also rewrite the doc comment so it no longer claims there is no notification. Tree nodes still keep their own IsFavori values.

A test should subscribe to PropertyChanged, call ReinitialiserFavoris, and assert that both ChampsFavoris and HasChampsFavoris were raised.